The combined receivables query misbehaves when it includes records for entity 993. That branch lists the bill number in a different position from where the rest of the result expects it. Because a union matches columns by position, the bill number, ID, detail ID and detail bill values end up in the wrong columns, or the query fails on type conversion. Entity 993 rows should line up with every other branch.

The branch for entity 993 builds its select with EntityID, then a.BillNo, then a.ID, DetailEntityID, DetailID and DetailBill before CustomerID. The other branches are joined to it with "union all", and SQL Server matches union columns by position, not by name. The other branches probably put ID right after EntityID and the bill number after DetailBill. If so, this branch moves BillNo four slots early and shifts ID, DetailEntityID, DetailID and DetailBill each by one slot. A character BillNo would then sit in a numeric ID column and raise a conversion error, or values would silently land in the wrong fields. I still need to confirm the order in the other branches, and in any first branch that sets the column names.

The fix is to move a.BillNo so it comes after DetailBill and before CustomerID, leaving everything from CustomerID onward unchanged. Aliasing alone would not help, because a union ignores the names in later branches. A test should run the union with entity 993 rows together with rows from at least one other branch. It should check that ID and DetailID hold a.ID and that the bill number column holds a.BillNo.